The max/min/range helpers for pressure (KPa), pressure (Pa) and humidity each track whether any value was found in a local flag named tmpFlag. Elsewhere in this code the same "found anything" flag is named bFind, so these nine methods read inconsistently and make it harder to see that they all follow one pattern. Please rename the flag to match the project's naming convention in all nine methods. Behaviour must stay exactly the same: same return values, same zero fallback when nothing is found, and same Math.Abs spread.

Nine methods share one shape. Each starts max at double.MinValue and min at double.MaxValue and clears a bool. It then calls MaxMinAuxValue and then GetCustomMaxMin with the nSeqID, a unit type, and max, min and the flag by ref, and returns max, min, or Math.Abs(max - min) when the flag is set, or 0 when it is not. The three unit types are Unit.type.Press, Unit.type.pa and Unit.type.Humidity, with one max, one min and one range method each. The flag is called tmpFlag. That name says nothing about what the bool means, which is that at least one value was found.

The fix is a rename to bFind. This is only about naming. The flag's meaning is fixed by how the two callees set it. The method bodies only start it at false, pass it by ref and read it in the ternary, so renaming the local changes nothing the callers or callees can see. Ref parameters bind by position, not by name, so no signature changes.

I thought about pulling the repeated body into one helper keyed on unit type and mode. The code practically asks for that, with nine near-copies. But that is a bigger structural change and is not what is being asked for here. Folding the bodies into a helper would also mix a behaviour-neutral cleanup with a refactor that needs its own review. A rename keeps each method short and easy to compare. I'm also leaving the comment on the first max method alone, the one that says 0 is returned when nothing is found, and the Math.Abs comment in the KPa range method. Both still describe the code correctly.

The edge cases stay as they are, and I need to keep it that way. When neither source sets the flag, max and min still hold their sentinel values, and the ternary stops those leaking out by returning 0. Every occurrence has to be renamed, meaning the declaration, both ref arguments and the ternary in each of the nine methods. Missing one would cause a compile error, not silent drift, because tmpFlag would no longer be declared. The related auxiliary range methods, whose summaries mention 辅助压力极差 and 辅助湿度极差, sit next to these. I'll check whether they use the same flag name. If they already use bFind, they set the convention I'm matching.

Nothing else in the project should need to change, because the name is local to each method. Still, I'll search for tmpFlag across the solution to make sure no other copy of this pattern is left behind. That would undercut the point of making the naming consistent.

For tests, this is a pure rename, so the existing behaviour is what needs pinning down. For each unit type, a sequence with no matching data should give 0 from the max, min and range methods. A sequence where only MaxMinAuxValue finds data, and one where only GetCustomMaxMin does, should give the right max and min. The range should always be non-negative and equal to the gap between them. If such tests already exist, running them unchanged before and after the rename is enough.